The tree control for browsing and arranging objects and attributes has several rough edges. The icon bitmaps stay locked on disk while the control is alive. Dragging a node sometimes drags whatever was selected before, not the node grabbed. A node dropped at the end of a group lands in the wrong spot. A node inserted at a computed position keeps a stale BNF path. Check-state matching against the saved object and attribute lists can hit a path that only ends with the node's path. These should behave correctly so the tree and saved state stay consistent.

Right now the control loads each *.BMP through Image.FromFile and hands that image straight to imageList1. GDI+ keeps the source file open for the life of such an image, so the bitmaps stay locked and can't be replaced or deleted while the control exists. I'll open each file in a using block, copy it into a new Bitmap, and let the original dispose. That releases the file handle, and the image list gets the copy.

The drag handler calls DoDragDrop on CATree.SelectedNode.Tag. But ItemDrag fires on mouse-down-and-move, often before the tree has updated its selection, so the payload can be the previously selected node. ItemDragEventArgs.Item already carries the node being dragged. I'll cast it to TreeNode, bail if it's null, and drag its Tag. This no longer depends on selection timing.

The drop-position helper returns parent.Nodes.Count whenever the target is the last child, which means "append at the end". That shortcut should only apply when the last node is a group, meaning its Tag is assignable to MetaGroup. Otherwise we should fall through to the loop that scans from the target's index. I'm testing the Tag's type with IsAssignableFrom, the same way the surrounding code probably distinguishes groups. Probably every node there has a non-null Tag; that needs a look, since a null Tag would throw. In the drop handler, the branch that inserts at iSpot never set BNF, unlike the append path, which appears to maintain it. I'll set ((CacheItemBase)tmpNew.Tag).BNF to tnPrev.FullPath plus "." plus the node text after inserting. I'm assuming "." is the path separator the append path uses, which still needs checking.

The saved lists m_sObjs/m_sAttrs, and the sObjs/sAttr parameters, are CRLF-separated full paths. Matching with IndexOf(path+"\r\n") also matches any entry that merely ends with that path, such as a longer path whose last segment is the same text. I'll prefix both the haystack and the needle with "\n" so a match has to begin at a line start. The first entry still matches because of the added leading "\n". One subtlety is the existing "i == 0" check in the check-state code. With the prefixed haystack, index 0 still means "first entry", because the prefixed string is one longer and offsets line up with the original. I'll keep that logic as it is.

For tests, I'd cover these cases:
- Two entries like "A.B" and "X.A.B" in the list, checking that only the exact node matches.
- Dragging an unselected node delivers that node's Tag.
- Dropping after a non-group last child doesn't simply append.
- An inserted node's BNF equals the parent path plus its name.
- The BMP files can be deleted while the control is loaded.